Several drawing paths turn off colour logic operations before drawing text by passing a bare number to the GL disable call. One place writes it in decimal, another in hex, so readers cannot tell they match. Use one readable name everywhere without changing rendering.

In the legend code, the two calls that turn off colour logic ops before drawing captions and the header pass 3058 with a trailing comment. The point-selection prompt code passes 0x0BF2, and its comment only calls it "the raw GL capability value". These are the same number: 0x0BF2 is 3058, which is GL_COLOR_LOGIC_OP. Because one spelling is decimal and the other is hex, it is hard to see that both sites do the same thing. A later edit could change one and miss the other.

Nearby calls already use OpenGL.gl.DEPTH_TEST, so I will pass OpenGL.gl.COLOR_LOGIC_OP at all four sites. That matches the existing style better than a private const in each file. I still need to check that this member exists on OpenGL.gl with the value 0x0BF2, and add it there if it does not. The prompt's comment gets rewritten to name the capability. Behaviour should be unchanged, so no new test is needed beyond checking that the constant's value equals 0x0BF2.